The multi-item action handler for playlist song items is cluttered with throwaway locals. Most cases copy the selection into an array variable with a numbered name, such as playlistSongItems1 through playlistSongItems6, and then pass that variable straight to the helper on the next line. These names say nothing and make the switch harder to read and review. The wanted outcome is a tidier handler where each case reads as a single call on the selection. Every action must behave exactly as it does now, including the existing podcast filtering for add-to-library.

Today the switch over SongItemActionType builds a one-use array in most branches. AddToLibrary filters out podcast items with Where(k => !k.IsPodcast) and stores the result. Download, PlayNext, AddToQueue, Share and DeleteDownload each copy items.ToArray() into a numbered local. The branch then hands that local to ItemActionHelper or ShareHelper. Other branches in the same switch already pass items.ToArray() inline, namely Remove, DeleteFromLibrary and the filtered AddTo/AddToButton call. So the numbered locals are inconsistent with the rest of the method and add nothing.

I plan to inline each expression into its call. Each local is read exactly once, right after it is assigned, so inlining keeps the order of evaluation and the number of ToArray calls the same. Download still passes true as its second argument. The return and break structure of each case stays as it is. AddToLibrary keeps the podcast filter, and the comment about the single-item path not filtering still applies. I also considered one array shared across the whole switch. I rejected it because AddToLibrary and AddTo need a filtered array, and hoisting would change when items is enumerated. A per-case inline call is the smallest change that matches the branches already written that way.

The same cleanup applies elsewhere. The blob-name enumeration has duplicate id and userId locals, and the OneDrive and Dropbox providers copy result into httpResult. Those are handled separately but follow the same rule: keep behaviour the same and drop the alias. No test should need to change. The existing coverage of each action should still pass, and a check that AddToLibrary never sends podcast items to AddToCollection_Save is worth keeping in place.